The code that builds props from Source map bounds hard-codes the 0.0254 inch-to-metre factor in three places: box parts, cylinder parts and the bounding BoxCollider. The comment beside the box sizing only guesses that positions use the same factor. Sizes and positions should visibly share one scale, so a future change to the unit conversion cannot leave sizes and colliders out of step with where parts are placed. Behaviour should not change.

Right now each part's centre goes through SourceMap.Conv, and its size goes through SourceMap.ConvDir and is then multiplied by a literal 0.0254f. That happens for box parts, for cylinder parts (where the y size is also halved because the Unity cylinder is two units tall), and for the BoxCollider that covers the full bounds. The comment on the box case says Conv "presumably" scales positions by the same amount. That is exactly the weakness here. The scale lives in several copies, and the code only assumes they agree.

I'll replace each literal with SourceMap.Inch so all three sizes read from the same named constant as the map conversion. I'll also reword the comment to say that Conv applies that scale to positions, and keep the 40-unit to 1.016 m example, which still holds. I could instead fold the factor into ConvDir, but ConvDir probably has other callers that expect an axis swap with no scaling. Changing its meaning would spread the change well past this file. A named constant leaves every result unchanged.

Inch must exist in SourceMap and equal 0.0254f; I need to add it there or confirm it is already there. It also needs to be the same factor Conv uses, so that positions and sizes stay consistent. The 5 mm minimum on box dimensions and the abs and halving on cylinders are not affected. A test should convert a 40-unit extent and expect 1.016 m. It should also check that the size and the collider size come out the same as before for a sample prop, including a zero-width bound that gets clamped to 0.005.